When a session ends before the strategy's configured end-of-day time, an open long or short position is not closed and carries into the next trading day. The strategy is meant to be intraday-only. Any position left over from a prior day should be closed at the start of the new day so overnight exposure does not leak into results.

On the first bar of a new date the strategy recomputes `_dailyATR` and then decides whether to re-tune. Nothing on that path looks at `openTrade`. The end-of-day exit probably fires only when a bar reaches the configured end time. If the day's data stops early, for example on a half session or with missing bars, that exit never happens, and the trade survives into the next day with no exit reason. I'm adding the check right after the ATR calculation on the new-day path. It looks at `openTrade.PositionType` and sets `LongExit` or `ShortExit`, with the reason "EOD exit" to match the normal end-of-day close.

I still need to confirm that entry logic later on the same bar can't reopen a position the moment this flags an exit, or at least that the engine applies exits first. A test should run a day whose last bar falls before the end time while a trade is open, then assert that the first bar of the next day carries the exit flag and the reason. It should do this for both long and short positions. It should also check that no exit is raised when nothing is open.